The map debug gizmos have two problems. Obstacle info is always drawn with a zero red channel, so the colours vary less than intended. A null entry in paths2 also throws while drawing the path, which breaks the whole gizmo pass. Obstacle colours should get a random red component, and null path nodes should be drawn without an exception.

When drawing obstacle infos, the gizmo colour uses UnityEngine.Random.Range(0, 1) for red. Both arguments are ints, so the integer overload is chosen. It excludes its maximum, so red is always 0. The intent is clearly a random float in [0, 1], matching the green and blue channels, which already use float bounds. Making the upper bound 1f selects the float overload, which is the minimal fix. A cast or a separate helper would not make it any clearer.

In the paths2 loop, the code reads paths2[ii].point before it checks whether node is null. A null entry therefore throws a NullReferenceException, even though the code below already handles null, falling through from the yellow default when node != null && node.walkable fails. I read the point from node only when it is non-null and use Vector2.zero otherwise, so null entries are drawn at the origin in that fallback colour. Nothing else depends on this. To check it, a paths2 list containing a null should draw without throwing, and obstacle colours should sometimes show nonzero red.